The ragdoll swap holds each side's copilot only as a bare GameObject, not as the copilot controller itself. The swap should work with the copilot directly, for both the player's and the enemy's vehicle, and should not fail early when a copilot is missing.

Right now the routine picks the ragdoll for the player or the enemy, then takes the matching vehicle's Copilot and immediately reads its gameObject. That gives up the typed reference. Any later code that needs the copilot's own members probably has to look the component up again. Reading gameObject also throws on the spot if Copilot is null or destroyed, before the routine reaches its own check for a missing ragdoll.

I want to change instanitatedSkin to a CopilotController and assign Copilot directly. That is simpler than keeping the GameObject and calling GetComponent later. The later uses of instanitatedSkin still need a look. Calls such as SetActive have to go through its gameObject, while transform access still works on a component. A null copilot now reaches the later code instead of throwing early, so those paths need checking too. A test should cover the swap for both sides and the case where a side has no copilot.